EndMenu still calls the old Flurry analytics wrapper, GBNFlurry, which has been renamed to LANRIDORFlurry. EndMenu needs to send its two events through LANRIDORFlurry so the project builds again and level-end and reward analytics keep reaching Flurry.

Right now EndMenu reaches the analytics singleton by its old class name twice. The first call, on the way back to the map, ends the timed event "Play Level N", where N is the loaded scene index minus 2, and then loads "lvl". The second, when the device is on a local-area network, sends the "Get MOney Game" event before adding 500 to the score. The wrapper class now goes by LANRIDORFlurry, so both references have to point at the new name. I'll keep the singleton access through Instance and the pEndTimedEvent and pSetEventStr method names, on the assumption that the renamed class still exposes them. That needs checking.

I want a plain rename, not a compatibility alias or a shim that keeps the old name alive. Two names for one singleton would leave EndMenu tied to a class that no longer matches the rest of the project. The event strings stay exactly as they are, including the odd capitalisation in "Get MOney Game", so the events still line up with the ones Flurry already has. Other scripts may still reference GBNFlurry and need a search. A test should play a level through to the end panel and press Map, then check that the analytics call does not block the save to PlayerPrefs or the load of "lvl".